Tests that need the player at the main menu or in the garage keep repeating the same setup by hand: start, accept the terms, mark the intro as seen, wait, tap career. Only the trip to the map has a shared helper. I want shared ways to reach the menu and the garage, so tests stay short and the steps stay consistent.

Right now `Game.ToMap` does everything in one go. It calls `Start`, sets the "terms" and "movie" prefs, waits 0.1, taps "career", then presses the bike and "map" with short waits between. Several tests in JobTests repeat the first part inline, either up to the menu (terms only) or up to the garage (terms, movie, career). The natural fix is to split `ToMap` into nested stages. `ToMenu` starts the game, accepts the terms and waits. `ToGarage` builds on it: it sets "movie", taps career and waits. `ToMap` then builds on `ToGarage`: it presses the bike and then map. This is better than adding separate standalone helpers, because each stage reuses the one before it and the order of steps lives in one place.

One subtlety is the order of events. "movie" is now set after the 0.1 wait rather than before it. That should be fine, because the intro check probably happens when career is tapped, but it is worth confirming. `ToMenu` must not set "movie". The first-career test relies on the intro playing and then asserts that the scene is "movie". The reset test sets "score" after `ToMenu` and then needs its own short wait so the menu picks up the score. I'll then point the JobTests setups at the new helpers. The garage status-bar assertion and the existing map and race tests should pass unchanged.